In the mating edit form, pressing either boar ear-number picker opens a breeder list that does not show the boars actually on the farm. Both pickers should list the farm's present boars so a mating record can be filled in without typing ear numbers by hand.

Both picture-box handlers, pictureBoxBoarEarNumber_Click and pictureBoxBoarEarNumber1_Click, open BreederList with a filter of DraneraCodd_Sex = '1' and Not DraneraCodd_IsOut = '0'. Breeders still on the farm probably carry DraneraCodd_IsOut = '0', since that is how a live breeder is set up in the test data. If so, the negation drops exactly the boars that should appear and keeps only the ones that have left, which is the wrong way round. The fix is to flip the compared value to '1', so the filter excludes boars that have gone out.

I keep the "Not ... =" form and only change the constant. Rewriting it as DraneraCodd_IsOut = '0' would also drop rows where IsOut holds some other value. I have not checked whether such values exist, so that rewrite would be a separate decision. Both handlers have the same fault and need the same edit. Other BreederList callers with a similar IsOut filter probably need a look too. A test should insert a boar with IsOut '0' and check that both pickers list it.